The ShowSubWindow method in this edit view model opens one of two sub-windows depending on whether the property is CustomParameters. The two branches repeat the same send-and-apply logic and differ only in content type, view and title. That makes the method harder to read and easy to get out of sync. The two windows should share one code path, and their behaviour should not change.

Right now ShowSubWindow declares a SubWindowContent local. Each branch builds its own content object: a UrlCustomParameter for "CustomParameters", otherwise a UrlDayOfTheWeek, both seeded with Value. Each branch then sends a ShowSubWindowMessage of the matching type through _owner.Messenger with a SubView type, a ViewOption title and the content, and assigns the object to the local. After the branches, if content.IsApplied, Value is copied back from content.Value. The duplication exists only because the message is generic over the content type, so each branch spells out its own type argument.

I'll add a private generic helper constrained to SubWindowContent. It takes the content, the view Type and the title, sends ShowSubWindowMessage<T>, and does the IsApplied write-back. I want generics here, not a non-generic message over the base class, because the messenger or its receivers probably dispatch on the exact closed message type, and I shouldn't change that. Each branch shrinks to a single call with the same view types and Japanese titles as before. The write-back still runs right after Send. It probably relies on Send blocking until the sub-window closes, and I keep that ordering. No other files need changes. A test should check that both property names still open the right view with the right title, and that Value updates only when the content is applied.